When the PFR setting SOEDHTTPPortalURL is left empty, the mailbox entry gets written with an empty Host, so the account has no post server address. A missing setting should fall back to a sensible portal address built from the known host.

Right now the code reads SOEDHTTPPortalURL from the PFRParams section, trims it, and writes it straight into the mailbox node's Host attribute. If an installation never set that value, Host ends up as an empty string, and whatever later consumes this mailbox probably cannot reach the SOED HTTP portal. A `host` value is already available in this method, so I can build a default URL from it: "http://" plus the host plus "/SOEDHttpPortal". I only want that when the trimmed setting is empty. An explicitly configured URL must always win, so the default applies only after the Trim, which means whitespace-only values also fall back.

I'd rather fix it here than require the setting to be filled in everywhere, because older configurations would keep breaking. I should check how `host` is obtained and that it can't itself be empty, because then the fallback would produce a malformed URL. A test should cover both cases. An empty or blank setting should give the derived URL in Host, and a non-empty setting should be written unchanged.